The end-to-end settings tests only check a few settings today, such as the monitor layout line that lands in the ini. Several things users rely on have no coverage. The blanking duration, the aggressive monitor check and the updater mode may not be written to the ini on OK. A shortcut added on the Shortcuts page may not show up as a working tray item. "Start with Windows" may not put the program in the Run key, and /uninstall may not take it out again. Any of these could break silently. I want tests that drive the real Settings window under Mono and assert each outcome.

The existing settings test opens the Settings window through OpenSettings, clicks at fixed coordinates with ClickAt, types with Keys, and reads run.IniFile to check what was saved. I can reuse that pattern for the Blanking and Updates pages. I select the duration field with ctrl+a before typing 100, so the old value does not get appended to. Then I tick the aggressive check box and choose the "download automatically, prompt before installing" option. After OK, the ini should contain "Duration = 100", "AggressiveMonitorCheck = True" and "Mode = 2". The keys are matched as plain substrings, so I trust their names, and that the option maps to 2, rather than the section headers.

For shortcuts, a value in the ini is not enough. The useful check is that the new entry works. I type a name and "/blank id 1" into the grid's new row, press Apply, then OK. Next I pick the tray menu item that should now sit below "Reveal all" and assert the resulting quit state. I start the run with "[Updater] Mode = 0" so that no update prompt appears over the tray menu. The pixel offset 254 for the new item is a guess from the layout, and I still need to confirm it on screen.

Start with Windows writes to HKCU's Run key. Mono keeps the registry as values.xml under ~/.mono/registry, so the test reads that file directly. Mono flushes the file late, so I poll with a Stopwatch for up to 15000 ms and 500 ms sleeps rather than asserting at once. The stored command should contain the quoted exe followed by " /minimized", which shows up as &quot; in the XML. Then I run the exe again with /uninstall. I expect that to make the running instance exit, and I wait up to 20000 ms for that. After that, the exe path must be gone from the file. I should check whether uninstall's removal also needs the polling loop, since the later write might be delayed too.

Alongside this, ProgramRun gets a separate Start method so that a test can relaunch after Quit. The /norestore test in the command-line tests needs that, and the Tray tests get a debug-banner check. None of this changes product code. The tests pin down the persisted values, the live tray entry, and the registry round-trip.